The comments on the emission screen's helper code are misleading. The Resource summary points readers to a label, "CFCController.3", that names nothing they can find. The partial CFCController comment says "no file held" these helpers, which no longer fits. Both should describe the code accurately.

The summary on the internal static class Resource says its audit-line texts belong to "CFCController.3". That label is unclear and does not correspond to a method name anyone can search for. The texts, such as CFC_Config_RemoveLeyendasDelEmisor, are messages about changes to the emission settings. They are probably used where the controller compares configurations, so I point the summary at ShowConfigsDiff instead. I still need to check that ShowConfigsDiff is the method that actually consumes them. The comment above the partial CFCController says the helpers are ones "no file held". That remark is odd, and I reduce it to the plain statement that the emission screen's controller calls these helpers.

This is comment-only work, so behaviour stays identical and no test is meaningful beyond the project still building. The other files changing alongside may rename or move things. If so, I should confirm that the name now in the summary matches a real member after those changes.